The event story stage no longer lines up with how MusicStation takes key types. MusicStation now works with the key type as a plain integer, and the stage still hands it KEYTYPE enum values when it builds the disc and sets the touch keys. This happens at stage init, at disc insertion, and when the player switches play mode mid-stage. Event story play should build and behave as before, with the key type from PVEHelper.Get_Keytype reaching MusicStation correctly in all three places.

EventStoryStage asks PVEHelper.Get_Keytype for the key type of the current play mode and casts the result to KEYTYPE. It does this in three places. Two are calls to musicStation.SetTouchKey: one during init, and one in the branch that handles a play-mode change, right after ChangeCurrentMode. The third is when it builds a MusicStation.MusicStationDisc for InsertDisc. MusicStationDisc is getting a constructor that takes an int key type, and SetTouchKey probably expects an int now as well. So the KEYTYPE casts no longer match the signatures.

The smallest fix is to cast the Get_Keytype result to int at each of these call sites. I could add KEYTYPE overloads on MusicStation instead, but that keeps two ways in for the same value and hides which one is canonical. Other files in the same pass are also moving to integer-based values, so following that is more consistent. The values should not change: whatever integer Get_Keytype returns now goes through as-is, without the round trip through the enum. I still need to look at whether any KEYTYPE-based disc constructor or SetTouchKey overload remains that could be picked by mistake.

The new disc constructor keeps only the ones digit of the mode level (pModeLevel % 10). That means EnterTo.GetParam().mode_level will have any tens digit dropped when it reaches the disc, and I should confirm event story mode levels fit that. A test should check three things: the disc's keyType equals Get_Keytype for curPlayMode, the touch keys match after a mid-stage mode change, and modeLevel ends up as mode_level % 10.